The reflection helper that reads private fields of the game scripts, such as `_score`, `_misle` and `BarLife`, is reached through `Arena`. `Arena` is the scene fixture, though, and private-field access is a general test-host concern. Callers across the tests and `Program` should reach it from the host instead, so the fixture stays focused on building the scene.

Today the tests and `Program` call `Arena.Get<T>(obj, name)` to read private members. Examples are the Beta player's `_misle` prefab in the powerup shop test, scores in the match tests, enemy hitboxes, spawn manager powerups and the ads `initialized` flag. `Host` already offers `Host.Set(sm, f, ...)` for writing private fields, so the reader and writer sit in different places. `Get` belongs next to `Set` on `Host`. Moving it there makes the pair symmetric and leaves `Arena` to construct the scene through members like `Build`, `Shot` and `Hidden`.

Renaming the call site is the whole change in this file: the array of shot prefabs reads `_misle` through `Host.Get<GameObject>` and then instantiates the same four objects as before. Every other caller has to move too, along with the helper's own definition. Otherwise the build breaks, or two copies of the helper drift apart. The lookup and its failure on a missing field name should behave the same as before. The existing tests already exercise it, so they should pass unchanged once everything compiles.